The graph-drawing code has a number of casts that do nothing, because the value already has the target type or converts to it implicitly. The IDE and analyzers flag them, and they make the rendering code harder to read. I want them cleaned up here and in the related graph and utility views, with drawing behaviour left exactly as it is.

In the two fill routines, the pixel buffer (`buffer` in one, `pbits` in the other) is a typed pointer that the loops write colour values through. It is explicitly cast to `void*` before it goes into `new System.IntPtr(...)` for the `Bitmap` constructor. C# converts any pointer type to `void*` implicitly, so that cast is redundant. I checked the overloads: `IntPtr` has constructors taking `int`, `long` and `void*`, and a pointer does not convert implicitly to either integer type. Dropping the cast therefore still binds to the `void*` constructor and passes the same address. The stride, pixel format and `using` disposal stay the same.

The same cleanup applies elsewhere. Float divisions already promote once one operand is float. `Matrix.Clone()` already returns `Matrix`. `Size.Width` is already an int, and `ColorBlend` values and `channelRefs[0]` already have the target type. Nothing should render differently. The check I want is that the project builds without the redundant-cast warnings and that graph output stays pixel-identical.